The partial `DataContext` class does not compile. `GetSettings` and the parameterless `GetUsers` are each defined twice across its files. The copies in this file also query columns the schema does not have: `[Setting].[Id]` for settings, and `[RoleIds]`, `[LoginTime]` and `[LogoutTime]` for users. Even if they compiled, they would fail at run time.

The class should end up with one definition of each method: the one that matches the real tables. The text of the dropped versions should be kept for reference, outside the build.

In this file, `GetSettings` and `GetUsers` are deferred iterators. Each one opens a connection, runs a fixed `SELECT`, and yields models through `ExecuteOrdinalReader`. That reader's getters take no index and read the next column each time, so the property initialisers must follow the `SELECT` list exactly. `GetSettings` reads `Id`, `Name` and `Value`, ordered by `Id` and then `Name`. `GetUsers` reads nineteen columns from `[User]`, ordered by `Type` and then `Name`.

There are two problems. `DataContext` is partial, and two of its other files also define `GetSettings()` and `GetUsers()` with the same signatures. The compiler rejects the duplicate members outright. On top of that, these two queries name columns that the schema lacks: `Setting` has no `Id`, and `User` has no `RoleIds`, `LoginTime` or `LogoutTime`. Because the reader is ordinal, a bad column here would not just fail quietly. It would either throw at execute time or shift every later value.

I could patch these queries in place and delete the other copies instead. But the other copies already select what the tables actually hold, so the fix belongs here. I also don't want to strip out the missing columns and keep this version. That would mean changing the `UserModel` mapping by hand and risking an ordinal shift, only to recreate something that already exists. So both methods leave this file. Their text moves, verbatim, to a reference file that the project excludes from compilation, with a note saying which copy is built and why. Nothing else in this file changes: the `Setting` update method, the `FirstOrDefault` lookup above the end of the class, and the namespace all stay as they are. I should check that the `using` directives are still all needed once the iterators are gone. They probably are, since the file still returns sequences and uses LINQ.

Callers need a look. Anything that depended on settings being ordered by `Id`, or on this particular user ordering, now gets whatever ordering the surviving copies use. I also need to confirm that the surviving `GetUsers` fills every `UserModel` property that `User`'s constructor reads: `Id`, `Name`, `FullName`, `Type`, the password flags, `IsDisabled`, `IsLockedOut`, `PasswordModifiedTime`, `DisplayCulture` and `FormatCulture`. Otherwise sign-in would quietly get default values. And if the surviving copies are not deferred, or are, the connection lifetime that callers see changes. That should be harmless, but I'll check any caller that holds the sequence.

Tests should cover three things. The project builds with a single `GetSettings` and a single `GetUsers`. `GetSettings` against a real database returns every stored name with its value. `GetUsers` returns each user with every field mapped to the right property, especially the flags and `PasswordModifiedTime` near the end of the column list, where an ordinal shift would show up first.